This business-rules class, which saves the config container, calls several members under names that the rest of the core does not provide or that have since moved. These cover the counter save helper, the container refresh, the cache key lookup, the static container defaults and the vehicle rules accessor. The class needs to use the current names so the package builds and runs again. Behaviour must not change: saving still writes the counters first, then reloads the container and clears this environment's cache entry, and new system settings still default to the container's own defaults.

Today the save path does several things under names that no longer line up. It saves the general config and then the two counters, CounterVehicleStockNo and CounterVehicleSaleNo, through SaveCounter. It commits and calls RefreshConfigContainer. It then invalidates EnvironmentCache using GetEnvironmentKey. The system-setting defaults switch reads fallback values from ConfigContainer.Default, for example ConfigSaleSettlementGraceDays, OpportAutoLostOnInactiveDays and OpportTestDriveDurationMins. The base-tax-rate change loads unsold vehicles through this.BRVehicle. None of this logic is wrong. The callers just point at member names that the surrounding API does not expose in this form.

The same alignment is going on in neighbouring business rules. Persistence checks there move from ObjectPersistenceStatus.Inserted to New. Config and lookup calls move from BRConfigGeneral and BRConfigLookups to BREnvironment. Dealership lookups go through BRCompany. Trade checks compare against (int)VehiclePurchaseType.Trade. So the aim here is to rename call sites and not to redesign anything. The counter calls become SaveConfigCounter with the same old/new arguments. The post-commit refresh becomes SelectConfigContainer(true), and the cache key comes from GetConfigContainerKey. The unsold-vehicle query goes through this.Vehicle.

I could add thin aliases with the old names that forward to the new members. That would keep this class untouched, but it would leave two spellings of each operation and hide which one is current. Renaming the calls keeps one path. For the defaults, the code suggests keeping a static Default instance. Instead I read each value off a freshly constructed DOConfigContainer. The comment says these fallbacks exist so they match the container's own defaults, and a new instance carries exactly those defaults. The cost is one small allocation per matched case, and only when a missing setting gets created.

There are edge cases to check. First, I need to confirm that the DOConfigContainer constructor really initialises ConfigSaleSettlementGraceDays, OpportAutoLostOnInactiveDays, OpportAutoLostClosedReasonId, OpportTestDriveInsExcess, OpportTestDriveDurationMins and DefaultPaymentInsuranceBenefitValue to the intended defaults. If it leaves any at zero or empty, the stored fallback silently changes. Second, the true argument to SelectConfigContainer probably means "bypass any cached copy and reload". I need to verify that, because a cached read after commit would hand back stale values. Third, GetConfigContainerKey must produce the same key that readers use when they cache the container. Otherwise the invalidation would miss and this environment would keep serving the old container. The comment that ReloadConfigContainer clears the whole cache stays true and needs no change.

For the vehicle part, this.Vehicle is probably the accessor to the vehicle business rules. I still need to check that it exposes SelectUnsoldVehicles with the same result type, since the loop casts each item to DOVehicle and sets the rate before the CalculateTax calls. The order inside the transaction must stay as it is. The general config is saved first, then the counters, then the categories before their TempCollection children. The commit comes before the refresh and the invalidation, so that a failed commit never reloads or clears anything.

Tests should pin down four things. After a successful save, the container is re-selected and the cache entry for this container's key is gone. New system settings for the container-backed cases get values equal to a fresh DOConfigContainer's properties. Both counters are persisted with old and new values passed through. A base tax rate change recomputes tax on every unsold vehicle at the new rate.